The test navigation fake records every page navigation and authentication prompt into a list that no test appears to read. Trim it back so it only tracks root navigation, keeping the test double minimal and avoiding unsynchronized shared state that isn't needed.

Right now TestNavigationService keeps two lists. Roots is filled under a lock in SetRootNavigation and backs CurrentPageKey. Pages is appended to from both NavigateTo overloads and from ShowAuthenticationUI, which adds the literal "authentication", and none of those calls take a lock. That is inconsistent with how Roots is guarded. If nothing asserts on Pages, the list is just dead bookkeeping that can race if navigation happens off the test thread. I think dropping it is simpler than adding locking to a list nobody reads, but I still need to search the test project to confirm no assertion references Pages.

The methods stay in place with empty bodies because IIxtebexNavigationService still requires them. GoBack and DismissAsync are left unchanged. Root tracking and CurrentPageKey keep their current behaviour, so tests that check which root was set should pass unchanged. Those tests are the thing to watch after removing the list.